Several functional-test helpers make callers pass boolean arguments that nearly always take the same value. ValidateLSADCVoltage, for example, always needs IsTester even when the call is about the device under test. Test scripts should be able to leave out these common arguments so calls are shorter and less error-prone.

ValidateLSADCVoltage currently takes IsTester as a required bool. It comes right after dmaxVolt and before voltType and bRaisingEdge, which are already optional. So a caller who wants the default AVG validation still has to spell out IsTester. The plan is to give IsTester a default of false. That keeps the parameter order and every existing positional call unchanged, and newer scripts can drop the argument. It has to be the last required parameter before the optional tail, or C# will not allow the default. I choose false because I expect the device-under-test reading to be the usual case. I should confirm that against the body and the existing call sites before relying on it.

The same cleanup goes to related helpers such as GetVconn_or_ActiveCC_Line, ValidateEnumerationStatus_Auto and Validate_Vconn. Some files also gain using aliases, like AppType and the ComplianceTestEnum aliases, probably to clear up name ambiguities the scripts run into. I should check that no overload of ValidateLSADCVoltage becomes ambiguous once the default exists. A test should show that a call without IsTester gives the same result as one passing false.